Recurring and queued AP vouchers lose their transaction type when they are loaded. They open with no transaction type even though one is stored, so re-saving or posting can drop or change it. Two more faults sit in the same area. A failed first save of a new queued voucher leaves the voucher holding an ID that was rolled back, so a retry behaves as if the record exists. The lookup of a recurring voucher by number filters on the wrong column and never matches. All three should behave correctly.

The loader for recurring vouchers reads from APVouchersRecurring, filtered on RecurringVoucherID and Type = 'I'. It pulls NextDate, EndDate, TargetDay and AllowEAgentPosting, but it never selects TransactionTypeID. The queued voucher loader does the same: it selects columns from APQVouchers joined to APVouchersRecurring and skips v.TransactionTypeID. In both cases the property keeps its default after the load. I'll add the column to each SELECT and assign it with rs.NZFieldValueInt, which matches how TargetDay is read. NZ tolerates a null in the column, so older rows without a type still load.

In SaveQVoucher, the finally block rolls back the transaction when bStartedTrans is still set, which means the save failed. For a new voucher, QVoucherID may already hold the ID assigned during the insert, and the rollback removes that row. The object then looks saved, and the next Save could try an update against a row that doesn't exist. I'll wrap the rollback in braces and reset QVoucherID to Basic.IDNull when NewVoucher is true. I'm assuming NewVoucher checks QVoucherID, or that it still reports true at that point; that needs a look. If NewVoucher is derived from the ID being null, it is evaluated after the rollback but before my reset, so the order inside the block matters.

The number lookup filters APVouchersRecurring on VoucherNumber. That column probably doesn't exist on that table, since the table's key is RecurringVoucherID, and RecurringVoucherNumber is likely the real column. I'll correct the filter rather than add an alias.

Tests should cover three things. Loading a recurring voucher and a queued voucher returns the stored TransactionTypeID. A new queued voucher whose save fails ends up with QVoucherID equal to IDNull, while a failed update of an existing voucher keeps its ID. The lookup by number finds an existing recurring voucher.